The WorkForm's dock panels and their controls are named inconsistently, and the self-test code that drives them has fallen out of step. The background sessions panel goes by several names, among them sessionsView and chatPane with chatDock. The MCP connectors panel is serversPanel inside serversDock, the artifacts view is artifactView inside artifactPanel, and the status text label is statusLabel. I want each panel and its dock to carry one consistent name that matches what it shows, and every self-test to refer to them that way. Mixed names make the tests hard to read, and renames elsewhere leave tests that no longer compile.

This self-test starts a background session in a worktree via StartBackgroundAsync(mainPage). It reads the status label's text straight after the start, before later steps overwrite it. It then checks the session list and detail text on the sessions view and selects the session there. Near the end it removes the session with RemoveNowAsync and checks that the worktree directory is gone and that the title text reports the removal. It reaches the label as statusLabel and the panel as sessionsView. The WorkForm is settling on one naming scheme for its docked panels: backgroundPanel with backgroundDock for background sessions, connectorsPanel with connectorsDock, artifactsPanel with artifactsDock, sessionPages for the per-session pages, and statusText for the status label. Once the fields carry those names, this test stops compiling unless it follows.

The fix here is a pure rename. statusLabel becomes statusText. Every use of sessionsView becomes backgroundPanel: ListText, Select, DetailText, RemoveNowAsync and TitleText. The members I call must keep the same meaning on backgroundPanel. The other self-test already uses Select, DetailText, TitleText and ListText on it, so that part looks consistent. I should still confirm that RemoveNowAsync exists on the panel type and still deletes the worktree. I could keep sessionsView as an alias property pointing at the new field, but that preserves exactly the duplicate naming this cleanup is meant to remove. The one-to-one rename is better, and the compiler will catch any spot I miss.

The behaviour of the test must not move. promptText still has to be captured immediately after SettleAsync(start), because the comment notes that later steps change the label. Renaming the field does not change that timing. The Module.ʘ message lookups, the 120000 and 15000 timeouts, and the final check that sessionIndex still contains sid after removal all stay as they are.

Other self-tests need the same treatment. The chat-pane test moves from chatDock and chatPane to backgroundDock and backgroundPanel. The servers test moves from serversDock and serversPanel to connectorsDock and connectorsPanel. The browser and artifacts test moves from sessionPanels, artifactView and artifactPanel to sessionPages, artifactsPanel and artifactsDock. Any designer file or handler that still uses the old names needs a look as well. As verification, the project should build and this self-test should still pass its existing checks on list, detail and title text and on worktree removal, with none of its assertions changed.